When "Send To" builds the product list during the same tick in which a selected product's window finishes its data load, that product is dropped from the list. The user is then asked about the other product alone. Every product whose window is still loading, or that is on line, should stay in the list.

SelectListTakes takes an item when its Connect_Status equals strOnLine. It also takes an item whose product_form exists, which is Selected, has a non-empty ActiveComPort, and whose form does not yet report DataLoaded. The trouble is that DataLoaded is live state and can flip partway through a tick. The status the item carries from the start of the tick still reads something like "Loading Data Line 0". So within one tick the two tests disagree, and the product falls into neither: it is not on line yet, and its form already reports loaded. The list then has one entry where there should be two, and a lone product gets a prompt.

I'll base the loading case on the status string instead. That is Selected plus a Connect_Status containing "Loading ". It covers "Loading GUI ..." and "Loading Data ..." and their retry wording, and it stays consistent with the on-line test, since both read the same snapshot. This drops the product_form and ActiveComPort checks. I should still confirm that a "Loading " status only ever appears on an item with a window on a port.

The test should force exactly this state. It waits for DataLoaded, then sets the status back to "Loading Data Line 0" and runs SelectBoxXfer in the same invoke. It asserts that both products remain listed, and dismisses any stray message box that appears.